The map scene never unlocks anything. `CheckForSceneUnlock` is an empty stub, so when the player's level reaches a scene's unlock level, nothing tells them and nothing is recorded. The map should announce each scene whose unlock level the player has reached and that is not yet unlocked, once per scene, with a localized message naming the scene. Closing the announcement should unlock the scene and save it. The map also needs its scene preview sprites and its atlas sprites by name, so scene buttons and windows can show them.

Today `LevelSelectSceneController` only holds `npcManager` and `specialOfferButton`, and `CheckForSceneUnlock` has an empty body. Its own comment says the scene buttons are not part of the map yet. Nothing compares `SceneInfo` rows' `_UnlockLevel` against `SaveManager.playerData.playerLevel`, and nothing adds to `unlockedScenes`.

I'll loop over `SceneInfo.Instance.Rows`. For each scene the player has reached that is not yet in `unlockedScenes`, I open the "LevelSelect/WUnlockedScene" window with the scene index. I won't unlock it immediately. The save only happens in `UnlockScene`, which the window calls when it closes, so the unlock is tied to the player actually seeing it. This opens a gap: if `CheckForSceneUnlock` runs again before the window closes, for example after a level-up or an explicit call alongside the one in `Start`, the same scene would queue a second window. A private `unlocking` list closes that gap. A scene enters the list when its window opens and leaves it in `UnlockScene`. `UnlockScene` also guards against a duplicate entry in `unlockedScenes` before calling `SaveManager.SaveGame()`.

The window needs text, so `GetUnlockedDescription` takes the "scene_unlocked" translation and replaces "{0}" with the name from `HOUtilities.GetHOSceneNameFromIdx`, which I'm adding next to the existing name-to-index helper. For visuals, I load `Resources/Atlas/LevelSelect` once in `Awake` into a dictionary keyed by sprite name. `previewBackgroundSprites` is a list indexed by scene index and is assigned in the inspector. Duplicate sprite names would throw in `ToDictionary`, so the atlas probably needs a check.

Tests should pin down five things:
- A scene at exactly the player's level opens a window, and one above it does not.
- Scenes already unlocked are skipped.
- Two checks before any close open only one window per scene.
- `UnlockScene` adds the index once and saves.
- The description contains the scene's name.